The barcode utility still compares against the misspelled fixed-length definition type. It needs to use the correctly spelled `FixedLength` type instead. Both fixed-length paths, building the mask and choosing the padding character, should keep working exactly as they do now.

Right now the code checks `type == BarcodeDefinitionTypes.FixedLenghtFields` in two places. The first is in the mask logic, where literal characters stay and field letters become '_', so "01AAAAQQ" gives "01______". The second is in the constructor, where for fixed layouts the separator argument is treated as the padding character. The misspelled member name is the whole problem. I want both comparisons to use `BarcodeDefinitionTypes.FixedLength`, with no change to the branch bodies.

No other code file changes with this. So before switching I still need to confirm that the enum already declares `FixedLength` and that nothing else refers to the old name. I could keep an alias carrying the old spelling, but that would keep the typo alive, so I prefer one clean name. If the enum value is persisted by name anywhere, that also needs a look. A test should pin down that a fixed-length definition still produces the "01______" mask and still uses the separator as padding.